The FX manager works, but it is harder to read than it should be. It spells out fully qualified generic collection names even though other collections in the file are written short. It keeps a copy of an array only to loop over it, and stores a field in a local just to call one method. It wraps event handlers in explicit delegate constructors and writes a null check as a negated equality. I want this file, and the same patterns elsewhere, tidied into plain idiomatic C#. Runtime behaviour must stay exactly the same, so that later real changes are easy to review.

Right now `FXManager` declares `mAllFXs` and `m_CyclingPoolByFXInfo` with fully qualified `System.Collections.Generic.Dictionary` types. It builds them the same way and iterates `m_CyclingPoolByFXInfo` with fully qualified `KeyValuePair`. `AddFXHelper` already writes `List<GameObject>` unqualified, so the generic collections namespace is clearly in scope. The long form adds nothing. Before shortening I still want to confirm that no other type named `Dictionary` or `KeyValuePair` is visible in this file, because that would make the short names ambiguous. It is probably fine, but I want to check.

In `InitManager` the enum values go into `array`, and then `res` is pointed at the same array and used for the loop. That second name is an alias with no purpose, so I will loop over `array` directly. The loop bound, the skip of value 0 (which the comment says is `EFX.None`), the lookup in `FXEnumMapper.Value` and the guard on name, path and `HasPool` all stay as they are. The `pool as DynamicCyclingPool` assignment carries redundant parentheses, which I will drop.

The quality event is added and removed with `new System.Action<bool>(PlayerProfile_OnQualityChangedEvent)`. A method-group conversion produces a delegate with the same target and method. Delegate removal compares by target and method, so `-=` with the bare method name still finds the handler that `+=` added. That matters for three paths. One is the remove-then-add pair that guards against double subscription when `InitManager` runs again. The other two are the removals in `CleanupBeforeSceneClosure` and the destroy path, both of which stay behind the `IsInstantiated` check. The subscription count and timing do not change.

In `PoolFx`, the check `!(aFX == null)` becomes `aFX != null`. On a `GameObject` both forms go through Unity's overloaded equality operators. A destroyed object still compares equal to null either way, so an object whose native side is gone is ignored exactly as before. The local `poolGroup` that only mirrors `m_PoolGroup` goes away, and `ReleaseInstance` is called on the field, still only when `PoolManager` is instantiated. The order stays the same: first `destroyed` is set on the `FXData`, then the instance is released, then the entry is removed from `mAllFXs`.

The same cleanup belongs in nearby code. Elsewhere `PoolManager` returns a pool group through a throwaway local. The option screen has a few variables that are given a placeholder value and then overwritten right away, plus an unused `code` string. The console alert loads its icon into a temporary texture before assigning the field. I am not trying to change the `m_PoolGroup` lifetime, the cycling-pool reuse across `InitManager` calls or `RefreshDynamicPoolCap`. That means no new helpers and no restructuring, only the edits that make intent obvious, so that reviewers can confirm equivalence line by line.

Since nothing should change at runtime, tests should pin down the existing behaviour. After `InitManager`, each distinct valid resource among the non-`None` `EFX` values gets exactly one pool. A second `InitManager` does not add duplicates and does not leave two quality handlers attached, so one quality change updates each cap once. That update gives `m_MaxCount` on HIGH and `m_MinCount` otherwise. After cleanup or destroy, a quality change no longer reaches the manager. `PoolFx` must ignore null, destroyed and unknown objects, and for a tracked one it must mark `destroyed`, release it and drop the entry.